The integration tests check that handshakes, room invites and incoming messages are stored correctly. They never check that a connected browser is actually notified over the real-time notifications hub. A regression in event pushing would therefore go unnoticed. The tests should confirm that ProxyStatusChanged, RoomInvite and MessageReceived events reach a live listener on /hubs/notifications.

The test host is a WebApplicationFactory that exposes a BaseUrl. It already has helpers for creating agents and querying the database, but nothing that can stand in for a browser. I want one helper that opens a real SignalR HubConnection to /hubs/notifications. In development, the fallback connects that browser as the local agent, so no authentication setup is needed. The helper subscribes to a named event and records what arrives. I'm going through HubConnectionBuilder against the real URL rather than mocking IHubContext, because that exercises routing and serialization end to end. The helper returns the connection so each test can dispose it with await using.

Events differ in how many arguments they carry. RoomInvite has two, while the others probably have one. So I register the handler with a parameter-types array of the right length and record only the first argument as a string. Each test then asserts on an identifying value: the peer's BaseUrl, the room id, or the sender URL. Handlers may run on another thread, so I lock the list. Delivery is asynchronous, so each assertion polls with Wait.UntilAsync, passing 5 as its second argument.